When no config file path is given, the pre-install run keeps going with a null execution unit and an empty text report name, and passes both on to the checks and result processing. Also, when the config does not name a text report, the report name stays empty. Without a config path the run should end with -1, the same as an invalid product XML path. A missing text report name should default the way the PDF report name does.

Right now, if configFilePath is null or empty, the whole config branch is skipped. exUnit stays null and textReportName stays empty, yet both still go to ProcessChecks and ProcessExecutionResult. That is probably what makes these later steps fail or produce no usable report. There is nothing to check without a config, so I'll add an else branch that returns -1. This matches how an invalid product XML path already ends the run, and it is simpler than guarding every later use of exUnit. The comment that describes the old fall-through has to go.

Inside the config branch, textReportName can also be empty. When it is, new FileInfo(textReportName) is called on an empty string, which throws before the ":" check runs. Just before the FileInfo is built, I'll default the name to "SitePrepReportFor_" plus productObj.ProductName plus ".txt". Since that happens before the directory check, a drive-qualified path is still handled as before. With the version fix elsewhere, ProductName may now be a bare name when the XML has no version attribute. Tests should pin down two things. An empty config path returns -1. A config without a text report name gives "SitePrepReportFor_X.txt" for product X.